The Game2 sound-button code has unclear names. Loop variables are called `go` even when they hold SoundButton or UIWidget references, and fields are named `SG` and `aScript`. There are also redundant casts. Tidy the naming so the code reads plainly, without changing behaviour.

In Game2, `StopAllSounds` and the grid-sizing loop both iterate with a variable named `go`. That reads like a GameObject, but one loop holds SoundButton components and the other holds UIWidget components. I want to rename both to `button`. The element types stay as they are, and so does the body logic: the `playLoopFlag` check before `StopLoopSound`, and setting `width` and `height` from `setGrid`.

This is part of a wider naming cleanup. In SoundButton, `SG` becomes `game` and `aScript` becomes `soundPlayer`. The `(bool)` casts on `GetComponent<Renderer>()` are dropped, because Unity's implicit bool conversion already handles them. The `(AudioClip)` cast on `soundsList` indexing also goes, which only compiles if `GetSoundsByType` returns AudioClip elements, so that return type still needs a look. In SoundPlayerGame2, the `Destroy` call drops `.gameObject`. I should confirm what type `loopObjectsList` stores, because destroying a component rather than its GameObject would change behaviour. Tests should show that toggle loops still stop each other and that grid buttons still resize.